Two comments in this hosts code refer to old bug-tracker numbers (#51663 and #36494). Those numbers mean nothing to someone reading the code today and read as tracker noise. The comments should state the intent on their own terms, with no bug references, so the code documents itself.

Two comments rest on bug numbers. One sits above the check that compares leftItem.LastModifiedDate with rightItem.LastModifiedDate and raises a critical "Mismatched Fitting Data" DFuseException, and it is tagged "Bug #51663". The other sits where a new Patient Audiogram is created if necessary, and it is tagged "Bug #36494", describing Audiogram and Notes data not being saved against the available session. A reader can't act on those references, and the second is worded as a symptom rather than a purpose. I'll drop the numbers and keep the meaning. The first becomes simply "Ensure that the monaural fittings match". The second is rephrased as the goal: the audiogram is created so that Audiogram and Notes data is saved against the available session.

Only comments change. The date comparison, the exception code 42, and the isNewAudiogram logic stay exactly as they are, so there is nothing new for a test to pin down. Other references to these bug numbers may exist elsewhere in the project and still need a look, but this task covers only these two comments.